Deserializing older saved data that has no DmsSafetyEncoderValidationResults entry leaves that property null. GetSumState, Clone and GetObjectData then fail, because they expect a value there. Older data without the entry should load and behave as if all safety encoder checks passed. That way existing projects keep working instead of breaking on load.

The deserialization constructor reads the simple Ok* fields through StateSerializer. It then enumerates the SerializationInfo looking for a DmsSafetyEncoderValidationResults entry, and inside that loop it can fall back to an all-Ok result. If older data has no such entry at all, nothing inside the loop assigns the property, so it stays null. The existing comment even admits this and warns that GetSumState, Clone and GetObjectData need a value. Those later calls are where the null bites.

I want to keep the loop as it is and add a single check after it. If the property is still null, I set it to new DmsSafetyEncoderValidationResults(ValidationResult.Ok). Putting a default before the loop is the alternative, but a check after the loop is clearer: it runs only when nothing was found, and it leaves any in-loop handling untouched. I also rewrite the comment so it describes the new fallback. The sibling class ConnValidationResult4AllConn gets the same after-loop fallback for consistency. A test should deserialize data without the entry and check that the property is non-null and Ok. It should also check that GetSumState, Clone and GetObjectData succeed, and that data with the entry keeps its stored value.